The editor-type enumeration in IxbeDor.Insight.Common ends at FieldsMask. It has no values for editors such as style pickers, lists, string collection editors, color pickers, formatted text boxes, drop-down edits, document references, display time frames and connection names. Properties that need these editors have no value to declare, so they cannot be described or serialized. The enumeration needs values for each of them.

The enumeration is a data contract. Each member carries [EnumMember], and the last member today is FieldsMask, which has no trailing comma. The members have no explicit values, so their numbers come from declaration order. I append the new editor kinds after FieldsMask and do not insert them in between, so every existing value keeps its number and anything already persisted or exchanged still round-trips. FieldsMask takes a comma, and every new member gets [EnumMember], because without it serialization would fail for that value.

Related enumerations in this namespace and in IxbeDor.Insight.Common.TypeUtils grow at the same time: style-related members, REST, and new filter operators and data kinds. The consumers that map an editor kind to a real control probably need new cases, and any switch statements over this enum still need a look. A test should round-trip each new member through the DataContract serializer and check that FieldsMask and the earlier members keep their previous numbers.